The pet and dance-group UI job tests each repeat the same scripted steps. One block signs in on the world's sign-in board at entry: it claims the first day, confirms the tip and closes the board. Another opens the pet system, picks the first pet, carries it and closes the window. The copies are already drifting apart: some check the pet's name and attribute, others don't. Every UI path change now means editing several places. I want each of these flows written once and reused across the suites, so the tests stay consistent and cheap to maintain.

The test class holds HatchGuideEgg, which starts by loading the pet tables. It then signs in inline: wait for UI_Signin's first day cell, press OnClickDay, confirm the TipsBox and close the board. After that it goes on into the pet room and the guide egg. The EggBuyer test copies the same five sign-in steps verbatim. The dance-group suite's CreateGroup does too. Three copies of one UI ritual is where I want to cut.

The carry sequence has the same problem. Keeper, Trainer and Feeder each open the pet system from PetRoom, click Item0's checkbox, press CarryBtn, wait for "Your pet follows you now.", dismiss the tip and close UI_PetSystem. They differ only in what they assert along the way. Keeper waits on the level label reading "Lv1" and checks the name "Kitty" and the attribute "Fire". Trainer and Feeder just wait for the checkbox and check nothing about the pet.

I'll pull the sign-in into its own method, SignIn, and make it internal so DanceGroupJobTests can call PetJobTests.SignIn instead of carrying its own copy. HatchGuideEgg keeps LoadPetTables first and then calls SignIn. The steps stay in the same order, so its behaviour doesn't change. EggBuyer calls LoadPetTables and then SignIn, still before it reads the gold. I keep SignIn free of table loading, because the dance-group path doesn't need pet tables. Putting LoadPetTables inside it would couple the two suites for no reason. A shared base class or a general UI-helper class is another option, but these tests already call each other's statics, and one internal method is the smallest step.

For the carry flow, a private CarryFirstPet in this class is enough, since only pet tests use it. I have to pick one version of its checks. I'll wait on the checkbox path itself rather than the "Lv1" label, because the checkbox is what the next click needs. Then I'll assert that the info panel shows "Kitty" and "Fire" for every caller. That is a trade-off. Keeper loses its explicit check that the first pet shows level 1. Trainer and Feeder gain name and attribute checks they didn't have before. The hatched guide pet should be the same Kitty in all three, so the extra checks should hold. If a later test hatches a different first pet, though, the helper would need a parameter.

Edge cases mostly concern where each flow ends. CarryFirstPet has to leave the player back in the pet room with UI_PetSystem closed. Keeper then presses UI_PetRoom/BackBtn, and Trainer and Feeder press PetRoom buttons right away. SignIn has to finish with the board closed, so the caller's next press on World works. Both helpers keep the original waits before each press, so timing behaves as before. The Show arguments in the failure messages stay as they were, for diagnostics.

The tests themselves are what pin this down. Keeper should still see the pet title "Kitty" and its player label after going back. Trainer should still reach the skill window with 20 money, and Feeder the empty-food message. EggBuyer's gold bookkeeping has to stay right after sign-in. The dance-group creation test should behave exactly as it does now. If any of them fails at the new name or attribute check, that points to a different first pet rather than a broken refactor.